The generated business-object accessors (ChangeTypes, SetupClasses, SetupStates, ProductionPlanning and others) pass their default value to getPrimalMember as a null cast to string, even for short, byte, double and DateTime members. The cast is noise and misleading. The getters should pass a plain null and behave exactly as they do today.

Every getter in ChangeTypes, such as getChangeTypeLines, getDescription and getEnterpriseUnit, calls getPrimalMember with a TypeCode, the member field, a default value written as (String) null, and true. The setters already pass their value as object, so the default slot is probably typed object or similar. That makes the string cast redundant. It is also misleading in places like ProductionPlanning, where Int16, Double and DateTime members get a string-typed null. I am dropping the cast to a bare null across all the accessor classes, not only this file, so the pattern stays uniform.

The one real risk is overload resolution. If getPrimalMember has several overloads that differ in that third parameter, a bare null could become ambiguous or bind to another overload. I still need to check the base class before touching the other files. If the call compiles and binds to the same method, runtime behaviour is unchanged. A test should pin down that each getter returns the same value when its member is set, and the same default or exception when it is not, before and after the edit.